The move_point_tbl field in gameSystem is declared but never given any contents. Any code that uses it to find which box corners to test during movement has no data to work from. It needs to hold the corner sets for every movement direction so collision checks near mov_hit_chk behave correctly.

Right now move_point_tbl is only declared as a short jagged array with no initializer. Its companion move_point_tbl2 is being given literal data for the four facings: 0 right, 1 up, 2 left, 3 down. That data lists all four box corners, leading edge first, with corner 0 top-left, 1 offset by width, 2 offset by height, and 3 offset by both. move_point_tbl needs the same treatment but covers eight directions. For 0–3 it holds only the two leading corners, matching the first two entries of move_point_tbl2. For the diagonals (4 right-up, 5 left-up, 6 left-down, 7 right-down) it holds three corners.

I use an inline literal rather than filling the table in some setup routine. That keeps the data next to its declaration and readable, and I add a comment giving the meaning of each index, pointing to move_point_tbl2 for the corner numbers. For the diagonals I list the corner nearest the direction first, then the two adjacent corners: for right-up that is 1, 0, 3.

Other code changes alongside this, so I still need to check that nothing else assigns the field and that the reader treats the row lengths as variable. A test should compare each row against the corner convention, especially the two-versus-three lengths and the diagonal ordering.